In LevelFinalizer, the local matrix used to bake child mesh filters into the level root's space is named root2lv. The name is cryptic and makes the transform math hard to follow. It should read plainly as the world-to-level-root transform it holds, with no change in behaviour.

GenerateMaterialToMeshMap takes the level's worldToLocalMatrix once and multiplies it with each filter's localToWorldMatrix. The product is stored as instance.transform, which puts every child mesh into the level root's space before combining. The math is correct, but root2lv does not say which direction the matrix maps. That matters here, because the composition order is the whole point. The name worldToLevel mirrors Unity's worldToLocalMatrix naming. It also makes the product read as child-local to world to level-local, which matches the comment about lining up the combined children at identity under the entry.

This is a pure rename. The variable is local to the method, so nothing outside it has to change, and any other references still need a quick look. The same cleanup is being done to unclear names in other classes, such as OnSliderCourseChanged and HasNextQality. No new test is needed. An existing check that combined meshes keep their world placement would still hold.